The column-visibility save and restore in the resource configuration control still names the registry chapter enum by its old qualified path. The registry enums are now addressed through a different qualifier everywhere else, so this control probably no longer builds. It should compile again and keep saving and restoring each column's visible state in the planning's registry exactly as before.

The control keeps three optional keys: _eChapitreSauvegarde, _eSousChapitreSauvegarde and _eCleSauvegarde. When all three are set, the read routine casts the stored chapter to AppLayer.eChapitreSysRegistre and calls SysRegistre.Get_Valeur_Registre. It then DirectCasts the result to a Boolean array, which throws if the stored value has another type. f_Sauvegarde_Colonne_Registre casts the chapter the same way and passes p_tab to Set_Valeur_Registre. It writes nothing unless all three keys are set. The only thing wrong is the enum's qualifier. Across the project, chapter, sub-chapter and key enums are now written as SysRegistre.eChapitreSysRegistre and similar. Both the AppLayer. and CalreVo. spellings are being dropped, so the old name here probably no longer resolves.

I'm matching the qualifier the other files use rather than adding an Imports alias. That keeps each call site explicit and consistent with the rest of the codebase. The conversion of the stored chapter value, the guard on the three keys, and the Boolean() cast all stay untouched, so the behaviour should be identical. A test should write a Boolean array with all three keys set and read the same array back. It should also check that nothing is stored when any key is Nothing. I still need to search for leftover AppLayer.eChapitreSysRegistre or CalreVo.eChapitreSysRegistre references elsewhere.